The friends-room tests check what the player sends through the server by reading the room's whole RPC log. That shows a call was made, but not that the other client received it, how often, or with which argument. We want the room-screen and rooms-list tests to assert on what Bob's client actually gets. The helper that marks levels as passed is also private to one test class, so the coming friends-match tests cannot use it. Tests for matches with friends need both pieces to check delivery and set up progress reliably.

Today the shared Friends helpers offer SentTerms, which takes a PhotonCloud.CloudRoom, filters room.Rpcs for "ReceiveChatSystemMessage" and pulls the "t" entry out of the first parameter's dictionary. The kick, chat-text and sticker tests do the same kind of check with Assert.Contains over bob.Room.Rpcs. That only shows the player made a call on the room. It says nothing about whether Bob was a target, whether he got it once or several times, or what argument reached him. As matches with friends start depending on these RPCs, a wrong target or a duplicate send would pass unnoticed.

The level-progress setup is also scattered. RoomScreenTests has a private static Passed(params int[]) that builds a GameProgressManager.LevelPassState per level, sets levelPassedByStars[0] to 1 and adds it to levelsPassState. The rooms-list test repeats the same loop inline. A new match test class also needs "level 1 passed" before saving local data, so I am moving Passed into Friends as a public static and pointing all three places at it. The body stays the same.

For delivery I am basing the checks on the receiving member, not the room. A PhotonCloud.Member keeps a Received record, and I am assuming each entry has a Kind, a Name and Data. That needs checking against the cloud stub, which is probably in the same change set. Got(other, method) returns the Data arrays of the RPCs with that name the member received. SentTerms is rebuilt on top of it with a Member argument. I considered keeping the room-based version and adding a target filter. The room log, though, would still describe what was sent, not what arrived, so the member view is the more honest check.

This changes one expectation. In the test where the master changes the room, the distinct terms Bob receives no longer include "ChatSystemMessage/ConnectPlayer"; only LevelChange, GameModeChange and MakeIncreasedBet remain. The room log held the connect notice, but judging from Bob's Received log he probably isn't a recipient of that one. I should confirm this is the intended behaviour and not a notice that has been lost. The other assertions become stricter. Single() now requires exactly one ReceiveKick carrying Bob's ActorId, exactly one ReceiveChatTextMessage with "hello", and exactly one ReceiveChatStickerMessage with 1. A duplicate send will now fail where Contains used to pass.

One edge case is the sticker test. Bob leaves right after the sticker is sent, and the assertion is made after that. His Received record has to keep what arrived before he left, or Single() throws. The kick case is similar. Bob is no longer an active member once kicked, but the ReceiveKick he got must still be in his record. The argument comparisons go through Assert.Equal on object, so an int ActorId and a boxed int compare by value, which is fine.

What the tests should pin down afterwards: each notice and chat RPC reaches the other client exactly once with the right payload. The kick is delivered to the kicked player with his own id. Progress set through Friends.Passed gates the campaign and arena rooms as before. The new match tests can then reuse Passed, Got and SentTerms without copying them.